The game server address is read only once, the first time anything in WebAccess is touched. After that, every URL stays fixed for the rest of the process. If GAME_SERVER_URL changes later, as tests do when they start a fresh server on a free port, or start a second server that reports a newer version, the game keeps sending uploads, downloads and version checks to the old address. Each request should use whatever GAME_SERVER_URL holds at that moment, falling back to the local default as before.

Today WebAccess holds its addresses as static fields. Server is built from GAME_SERVER_URL, or from the 127.0.0.1:8765 fallback, with any trailing slash trimmed. Every endpoint string, such as ConfigTuusin1URL, the VerChk variants, TweetURL and SakabaLobiURL, is concatenated from Server in the static initializer. That initializer runs once per process, so whatever value the variable had on first access is baked in for good. The new web tests set the variable to a per-test server's BaseUrl in their constructor. One of them also repoints it to a second server mid-test to check the title's newer-version message. With frozen fields, every test after the first would hit a stopped server.

The fix is to make Server and each endpoint a get-only property that rebuilds the string on every read. The alternatives are a reset method or making the fields writable. Either would need the tests to know about WebAccess internals and remember to call something, whereas reading the environment each time needs nothing extra. The cost is one environment lookup and a concatenation per request, which is trivial next to an HTTP call. Callers read these names as plain values, so switching from fields to properties should compile unchanged. I still need to check that nothing passes them by ref or out, or assigns to them.

Tests should pin down that an upload reaches the server named at that moment, and that a stopped server yields the send-failure message. They should also confirm that repointing between two title loads changes the version-check result.